When a PhotoList's Path is set again, the list keeps the items from the earlier scan and appends the new ones. Setting the same folder twice therefore doubles the entries. The list should hold only the current folder's files after each Path change, so counts and contents stay correct.

Today, the Path setter on PhotoList stores the new directory and calls Update. Update refreshes the DirectoryInfo and then adds matching files, raising CollectionChanged for each Add. Nothing empties the collection first, and the setter's comment even documents that earlier entries stay. Reassigning a folder therefore accumulates duplicates. The simplest fix is to call Clear inside Update, right after the Refresh and before the pattern matching. Putting it in the setter instead would leave any other caller of Update with the same appending behaviour. Clear probably raises a reset notification, which bound views should handle. I'll also correct the setter comment so it no longer says the old items remain.

For the test, the existing FileListTests case already builds a list from a folder of four matching files and checks their order. I'll keep that list in a variable and set Path to the same folder again. Then I'll assert that Count is still 4, not 8, which pins down that rescanning replaces the contents instead of adding to them.